When the web browser control has no border or has vertical scrollbar settings, the style it writes to the page body has no effect and also throws away any styling the body already had. The border and scrollbar settings should apply as real CSS on the document body. Any existing body style should stay in place alongside them, so pages keep their own look.

Right now, when BorderStyle is None or VertSrcollBarStyle is Auto or Hidden, the code builds fragments like borderstyle = "none" and overflow = "hidden". These are not CSS declarations, so assigning them to Body.Style probably does nothing useful. Worse, in the two branches where a fragment exists, LStyle is built only from the fragments, so whatever Body.Style held before is overwritten. Only the branch with no fragments keeps Body.Style as it is.

I'll switch the fragments to proper property: value syntax ("border-style: none", "overflow: auto", "overflow: hidden"). I'll also prefix Body.Style plus "; " in both non-empty branches, so new declarations are added after the existing ones and, coming later, win on conflict. The empty case keeps assigning Body.Style to itself. One edge case is an empty or null Body.Style, which leaves a stray leading "; ". A browser should tolerate that, but it still needs a look. Tests should pin down that a preexisting body style survives and that overflow and border-style actually take effect for each enum value.